Visit dates saved and then filtered on a machine set to a day-first culture such as en-GB come back wrong or miss the report filter. Failures that happen outside the database also lose their cause before reaching the caller. Dates should behave the same under any culture, and every failure should keep its real cause.

The tests run under whatever culture the build machine has. That is probably month-first, so a date like 13 March never gets parsed the wrong way round, and the culture-sensitive date handling in the data logic goes unnoticed. To catch it I need tests that run the data logic as if the machine were set to en-GB. Setting CurrentCulture by hand in each test could leak into later tests on the same thread if an assert throws. So I'll add a protected static helper, InCulture, on the shared test base. It saves Thread.CurrentThread.CurrentCulture, sets the culture by name, runs the body, and restores the old culture in a finally block.

Tests can then store a visit on the 13th, read it back, update it, and filter the reports by a date range, all under en-GB. The personal-detail save can run under en-GB too. The date fix itself belongs in the data logic and still needs a look there. Separately, tests should pin that a NullReferenceException raised outside the database reaches the caller as the InnerException of the Exception thrown. They should also pin that a save failing part way keeps the record saved before it.